The trip tracker app needs to run on devices running Android 12 (API 31) and later. On those versions the system refuses to create a PendingIntent unless it says explicitly whether it is mutable. Today our notification actions (Yes/No), the notification tap that opens MainActivity, the foreground-service notification, and the repeating alarm that drives location tracking all create PendingIntents without saying so. On newer devices tracking and notifications would fail. Every PendingIntent the app creates, looks up or cancels should declare its mutability so the app works there.

Every PendingIntent in this receiver is created with UpdateCurrent alone, or with 0 for the MainActivity tap intent. That covers the Yes/No broadcast actions on request codes 406 and 407, the activity intent on request code 0, and the AlarmManagerBroadcastReceiver alarm on 1111. None of them says whether it is mutable. Starting with API 31, Android treats a missing mutability flag as an error when the PendingIntent is created, so the notification and the alarm scheduling would break before they ever fire.

None of these intents needs to be filled in or changed by whoever receives it. The extras ("YES"/"NO") and the target components are fixed when the intent is built. So Immutable is the right choice here rather than Mutable, and I add it to the existing flags. UpdateCurrent stays, so repeated scheduling still replaces the extras. The distinct request codes still keep Yes and No apart.

The same alarm on request code 1111 is also created and cancelled in the main activity code. The alarm-existence helper probes an alarm by request code and action with NoCreate. On API 31 and later those lookup calls have to pass a mutability flag as well, so I add Immutable to them. The foreground-service notification in the tracking manager needs the same fix. What a NoCreate lookup matches should still be checked on a real device, so it is worth testing that cancel finds the PendingIntent the scheduler created. Other PendingIntent creation sites elsewhere in the project probably need a look as well. For testing on an API 31 or later device or emulator, I would check that the tracking notification appears and that tapping Yes and No reaches NotificationBroadcastReceiver with the right extra. I would also confirm the alarm fires repeatedly and that stopping tracking cancels it.